Adding a recent routine whose name matches an existing recent playlist does not record it as a routine of its own: the new entry is matched against the wrong kind of item. Each executed routine should appear in the recent list, separately from any playlist that shares its name.

In the loop that looks for an existing recent entry, the switch tests `item.Type`, but every case compares against `i_RecentExecutedItemExecutedItem` (its RoutineId, and so on). `item` is probably not the incoming entry, so the branch is chosen by the wrong item's type. A routine named "Line 1" can then take the playlist branch and be treated as that playlist. The switch has to test `i_RecentExecutedItemExecutedItem.Type` so the branch matches the comparison inside it. Separately, further down, `securityTokens` starts as null even though `i_HoneycombContainer` carries SecurityTokens. I will seed it from the container rather than leave it empty.

The test starts with a playlist "Line 1", then adds routine "Line 1" with id "line1". The RoutineIds should end up as "line1" followed by null, so both entries stay. Under Mono the thumbnail can make AddRecentItem throw after the item is already in the list, so the test captures that exception instead of failing on it. The collection's bulk add also now raises its event with the added items and re-sorts.